Sound and analytics requests from gameplay strategies go out under many different event identifiers. Depending on the file, a sound is raised as EventPlaySoundEffect, PLAY_SOUND, SoundEvent, DoSoundEvent, PLAY_SOUND_DATA, SOUND_REQUEST, PlaySoundEffect or PlaySound. Analytics is raised as either REQUEST_ANALYTICS_LOG_EVENT or LogAnalyticsEvent. Listeners have to track every variant, and a sound or analytics log can go missing when a strategy uses a name nobody listens to. Every strategy should raise sounds through one shared event and analytics through one shared event, with unchanged behaviour for players and reporting.

In this quest accumulation strategy, each sound cue builds a SoundEventData with Handler set to PlaySoundEffect and a sound name. The cues are the accumulation reset, the milestone, the accumulation animation and the per-item sound. Each one is dispatched on GameEvents.CoreEvents.EventPlaySoundEffect. The analytics for item collection, milestone achieved and milestone award are dispatched on REQUEST_ANALYTICS_LOG_EVENT. The event payloads are fine. What differs is the identifier each strategy chose. Sibling strategies use PLAY_SOUND, SoundEvent, DoSoundEvent, PLAY_SOUND_DATA, SOUND_REQUEST, PlaySoundEffect and PlaySound for the same kind of request. For analytics they use LogAnalyticsEvent.

The cause is drift, not logic. SoundEventData already carries a Handler field that picks play, stop or fade. One comment even notes that stopping goes through the same event and the handler chooses stop. So a single sound event is clearly the intended design, and the separate names add nothing. I am settling on CoreEvents.SOUND_EVENT for all sound traffic and CoreEvents.ANALYTICS_LOG_EVENT for analytics. Every dispatch site in every strategy switches to those two. How the old names are defined in CoreEvents, and whether any listener still subscribes to them, still needs a look. The enum or constant definitions and the listeners probably change along with this, so nothing is left subscribed to an identifier no one raises.

I could keep the old names as aliases of the new ones. That would leave several spellings in the code, so the next strategy would pick yet another one and the drift would return. I could also give each handler type its own event, such as play, stop and fade. That would go against the Handler field the payload already has. One name per concern, with the payload doing the selecting, is the smallest consistent shape.

Only the identifier changes at each site. The SoundEventData fields stay as they are: handler, sound name, and where present Volume, Replace and FadeOutDuration. In the auto-spin unlock strategy, the sound dispatch passes a plain string "OnAutoSpin" instead of a SoundEventData. Once it rides the shared sound event, the listener will see a string payload. Whether that listener accepts a string or expects SoundEventData needs checking. I am only renaming the event there, not reshaping the payload. In this file, the three analytics dispatches reuse one analyticsEvent object and set new fields before each dispatch. The award value is indexed by the current milestoneProgress before it is incremented, and the existing comment says so. Neither of those orderings moves.

Other places need a sweep too. That means any remaining strategies or core systems that dispatch or subscribe using the old names, including the ones beyond this set of files. It also covers CoreEvents-qualified references versus GameEvents.CoreEvents-qualified ones, since both forms appear. Any comment that still names the old event, such as the one mentioning PLAY_SOUND, should be reworded so it doesn't point readers at a name that no longer fits.

A test should cover each sound path in this strategy: reset, milestone, animation and per-item. For each, with its sound name configured, exactly one dispatch arrives on the shared sound event with the PlaySoundEffect handler and the right name. A stop request should arrive on the same event with the StopSoundEffect handler. The three analytics dispatches should land on the shared analytics event with their N parameters: item_collect, milestone_achieved, and the award. The award's value should still come from the milestone that was just completed.